Yamaha part prices break when formatted or stored. Setting a list or cost price from a short or differently formatted value can throw, and reading a list price back can fail because its stored width differs from what the reader assumes. Saving a part into an empty file may also behave differently from the Honda, Suzuki and other part classes. Prices should round-trip reliably and fixed-width output should stay aligned.

Right now set8ListPrice and set8CostPrice slice the input with Substring(0, 5) plus Substring(6, 2). That assumes an exact layout, throws on shorter input and leaves a seven-character value. get7ListPriceString then takes Substring(0, 7) and Substring(8, 2), which needs at least ten characters, so a price stored by the setter cannot be read back. get7CostPriceString returns CostPrice at whatever width it happens to have. My fix is to normalise to a right-aligned ten-character field: the setters store the input left-padded to 10, and both getters pad to 10 before slicing or returning. Padding, rather than slicing out a decimal point, tolerates short input and keeps columns aligned. One gap remains: input longer than ten characters is kept as is. A test should round-trip short and full-width prices through the setters and getters without exceptions.

In the save routine's binary search, tempCmp starts at -1. When NumRecords is 0 the loop never runs, so that starting value probably decides where the record goes. The Honda and Suzuki part classes are switching their equivalent variable to 0, so I'm doing the same here to match them. A test should save into an empty file.